The helper that callers use to print signed money amounts is named as if it produced a percentage. It actually prints a sign, a currency symbol and an absolute amount, the way profit and loss should look. There is also a properly named P&L formatter that only forwards to it, so the same output has two names. Chart labels, including the measure readout, the risk/reward target and stop tags and the live profit label, call the misleading name, as does a trade notification. I want one clearly named signed-money formatter used everywhere, with output unchanged, so nobody mistakes these labels for percentages.

In `CurrencyFormat`, `SignedPercent(value)` picks one of two sign strings depending on whether `value >= 0`. It appends the currency string, then `Math.Abs(value)` formatted with the money format under `CultureInfo.InvariantCulture`. Nothing in it is a percentage. `FormatPnl` already has a doc comment describing exactly this output ("+$12.50 / −$3.00"), but its body only calls `SignedPercent`. So the name that reads correctly is a thin alias, and the name that reads wrongly does the work. All the chart callers use the wrong one: the measure label (ticks times `TickValue`), the target and stop tags (`reward` and `-risk`), and the live profit label computed from entry, direction, point value and quantity. The notification in `MainWindow3` does too.

I could just point callers at `FormatPnl` and leave the alias as it is. That would leave a misleading public name in place for the next person to reach for. Instead I'll move the body into `FormatPnl`, keep its doc comment above it, and delete `SignedPercent`. Then the misnamed function cannot be called any more. The expression stays character for character the same, so every label should render exactly as it does today. It is purely a rename and not a behaviour change.

Edge cases stay as they are because the body is untouched. Zero takes the positive sign branch. Passing `-risk` when risk is zero yields negative zero, which still satisfies `>= 0` in C#, so the stop tag gets the positive sign just as before. Negative values still rely on `Math.Abs` for the digits, and invariant culture still governs the number format. I won't try to change how zero is signed here. That would be a separate decision. Removing the method means any other reference to `SignedPercent` anywhere in the project will stop compiling. I need to search for it and update each call site, not only the chart drawing and the main window notification I already know about. The compiler will catch any I miss.

A test should pin the exact output of `FormatPnl` for a positive value, a negative value and zero. It should assert that the negative case uses the minus-sign branch with the absolute amount, and that zero uses the plus-sign branch. Ideally the expected strings come from the current behaviour, so the rename is proven output-preserving. A build with no remaining `SignedPercent` references covers the rest.